Scanner parsing fails on real barcode-event XML. The parser looks for outArgs as the document root, but the driver nests it under an arg-xml root. ParseScanner then throws even on valid input. It should read the same document shape that DecodeHexText and ParseSymbology already handle. The parser class also sits in a bare Resources namespace that should follow the project's naming.

Right now ParseScanner does xml.Element("outArgs") on the XDocument. This only matches when outArgs is the root element. The barcode-event document from CoreScanner has arg-xml as its root, with outArgs one level below. So outArgsElement comes back null and the method throws XmlException, even though DecodeHexText and ParseSymbology read the same document fine. I'll go through arg-xml first, using a null-conditional so a missing arg-xml still ends in the existing "outArgs" XmlException and not a NullReferenceException. I'll update the summary comment to describe the expected shape.

While I'm here, I'm moving the class from the bare Resources namespace into MIVITIX.LIS.Zebra.Scanners.Resources, which means ScannerService's using directive changes too. Other consumers of the old namespace probably need a look. Tests should cover these cases: a full arg-xml/outArgs/scannerInfo document parses; a document with outArgs at the root now throws; a missing arg-xml throws XmlException; and Id stays 0 when scannerID is absent or not an integer.